The sound field in BattleEffectTable is named m_ieffectSound. That breaks the Hungarian-style prefix convention the class otherwise follows: it holds a string but carries the int prefix and lowercase casing. The name misleads readers. It should follow the same pattern as m_strPath and m_strUIPath. Behaviour must not change.

BattleEffectTable keeps its data in private fields with type prefixes: m_iEffectID for the int, m_iType for the enum, and m_strPath and m_strUIPath for strings. The sound field is a string filled from dat["effectSound"] in Create, yet it is called m_ieffectSound. The i prefix and the lowercase "effect" make it look like an integer, which confuses anyone reading the table. I'm renaming it to m_strEffectSound so the prefix and casing match the other string fields. The same cleanup is going into related battle code, for example the bool and float fields in AbstractBattle and m_iBattlePos in BattleEffect_MonsterDied.

The field is private. Its only uses are the property getter that returns it and the assignment in Create, so those are the only two places to update. The public property and the JSON key "effectSound" stay exactly as they are, so callers and table data are untouched. Nothing needs a new test. The existing build and any table-loading check should pass unchanged, and the sound value read from JSON should still come back through the property.